The non-bonded electrostatic energy between target and ligand atoms is scaled wrongly. It uses the 1-4 electrostatic scale factor, which is meant only for atoms three bonds apart in the same molecule. Intermolecular pairs are never 1-4 pairs, so their Coulomb energy comes out off. This skews both the grid energies and the direct energies. Intermolecular electrostatics should use the ordinary dielectric scaling.

The electrostatic term is computed in three places in this file: when filling the grid energy, in the direct loop over targetAtoms and ligandAtoms, and in the neighbour-based loop over targetAtom and ligandAtom. All three call ElectroStaticTerm.CalcElectroStaticTerm with electroStatic14ScaleFactor as the scale argument. That factor is the reduction for 1-4 pairs inside one molecule. Target-ligand pairs are never bonded to each other, so the 1-4 scaling should not apply to them. Using it probably shrinks or otherwise distorts every intermolecular Coulomb contribution. The grid and direct paths at least agree with each other, so the error is consistent rather than obvious.

The fix is to pass dielectricScaleFactor in all three calls and leave the charges, distance and distanceDependendDielectric flag alone. I need to check that dielectricScaleFactor is initialised from the force field just as electroStatic14ScaleFactor is. I also need to confirm that intramolecular code elsewhere still uses the 1-4 factor for true 1-4 pairs. A test should compute the energy of a fixed target-ligand pair and compare it with a hand-computed Coulomb value using the dielectric factor. It should also check that the grid path and the direct path give the same electrostatic energy.